Slice deletion and the search helpers of the wrapped list do not follow Python semantics. Deleting with a step of -1 or a positive step larger than 1 removes the wrong items. A negative end still searches the last item. They need to match Python.

In the deletion branch, when step is -1 the code calls list.RemoveRange(start, length). For a reverse slice, start is probably the highest index, so this removes items above the slice instead of the slice itself. The range has to begin at start - length + 1. For other steps, the loop advances index by step after each RemoveAt. With a positive step, each removal has already shifted later items left by one, so the next target is index + step - 1. The existing comment describes the shift, but the code ignores it. With a negative step, lower items do not move, so index += step stays correct. I keep the loop and add a conditional, rather than recomputing indices from the original list, and I fix the comment so it matches.

In the search code, a negative end is shifted by Count + 1, so end -1 covers the last item. Python shifts by Count, which makes -1 exclusive of the last item. I change the shift and the comment. The clamp to list.Count afterwards stays as it is. Tests should pin down a reverse slice deletion, deletion with step 2 and with a negative step below -1, and a search with end -1 that only matches the last element, which should now fail.